When old records are cleaned up, synced partner-detail records that end after the current pool week are deleted from the phone. For example, a record of next week that was synced from another phone disappears. Only unsynced records outside the pool week should go, so synced data survives.

The cleanup builds a filter over FSA_PARTNER_DETAIL. The filter combines ENDDATE plus the time of day from ENDTIME and compares that against poolWeekStartDateTime and poolWeekEndDateTime, which is the start plus seven days minus one minute. The condition is written as "not synced && before start || after end". Because && binds tighter than ||, it reads as "(not synced and before start) or after end". So the ISSYNCED guard only protects records from the past, and any record ending after the pool week is deleted whether it is synced or not.

The fix is to put the two date comparisons in parentheses, so that "not synced" applies to both. I don't need to restructure the query or change the bounds. A null ISSYNCED still counts as unsynced through the ?? false. A test should log in online, put a synced record dated next week on the server, then run the offline flow. It should then check that the record is still in the user's database, while the other existing assertions still hold.